Two electricity-switch tests each build the same scene by hand: a "current" parent holding "first" and "second" switches, each with an animated graphics child and a zone. The copies only differ in animation name and event arrays. Setting up that pair should be one shared step, so new switch tests stop copying the boilerplate.

Today both currentTurnsOnAndOffOnItsOwnEventsLeavingItsPartner and electricitySwitchMovesTheCurrentToThePartner call soundObjects, add a "current" object, create two LevelSwitchElectricity items under it, then loop to attach a spine "graphics" child and a zone to each. They differ only in the animation ("current_ low_on" against "current_ medium_on") and in the own/send arrays. In the hazard test the second switch gets none of its own. The helpers spine, zone and item already live in Objects2Scene, so a currentPair builder fits there.

I make the second switch's arrays optional and default them to null, which matches calling item with no arrays. I still need to check that item treats null as it does omitted arguments. The builder returns the array so the tests can set pair inside the Engine.Build lambda. The tests themselves are the check: their assertions on events and SkeletonAnimation states must still pass unchanged.